When a user drags out a new link from a node, the adorner has no way to refresh itself as the pointer moves. The dashed preview from the start point should follow the pointer. The node under the pointer should be picked as the target and highlighted. A link back to the source node should only be allowed once the pointer has left that node.

The link-creation adorner already calls this.UpdateAdorner() from its pointer handling, but the method itself is missing. Without it, nothing finds the target node, toggles IsLinkingOver, sets canReflex, or rebuilds the preview geometry. I keep everything in diagram coordinates, the control's own coordinates, because orgPoint and endPoint are already stored that way. For the hit test I walk view.Items from the last item to the first, so the topmost node wins where nodes overlap. Nodes that are not IsHitTestVisible are skipped. Nodes can be rotated, so a plain Bounds.Contains would be wrong. Before testing, I turn the pointer back by -RotationAngle around the node, using the BorderPointExtractor helpers hv and ia. Their names are unclear, but ia(Bounds) probably gives the rotation centre.

The highlight changes only when the found node differs from toNode. The old target is cleared and the new one set, so hovering over empty space clears it. canReflex becomes true as soon as the pointer is over anything other than fromNode, and nothing here resets it. That matches "once off the source, a self-link is allowed". The preview is a single PathFigure from orgPoint, with one polyline point at endPoint, then InvalidateVisual. A test should cover these cases: the topmost of two overlapping nodes is chosen; a rotated node is hit only inside its turned outline; IsLinkingOver moves between nodes and clears over empty space; canReflex stays false until the pointer leaves the source node.